The email model only exposes its extra information fields through an indexed accessor, which cannot be set. Its reply flag is named "Interaction", which does not say that the player has already answered. The new email data-access code needs to read and write each field and tell clearly whether a reply was made.

Today MessageEmail stores informations 2 to 9 in an _infos array. The only way to reach them is GetInfo(numero), which returns _infos[numero - 2]. That accessor is read-only, and it trusts the caller to pass a number from 2 to 9. The reply flag is a bool property called Interaction, backed by _interaction. The data-access code for DYN_email queries by columns such as info2 and interaction. It will probably need to fill and update these values one by one when it builds emails from a reader and when it writes them back. An indexed getter makes that clumsy and hides which column maps to which slot.

I'll replace GetInfo with eight named read/write properties, Info2 through Info9, each tied to its slot from _infos[0] to _infos[7]. That way the names match the column names and no bad index can be passed. I'll also rename Interaction to InteractionEffectuee so its meaning is obvious. The _interaction field stays as it is. Every caller of GetInfo and Interaction across the project needs to be found and updated, probably including the subclasses for blocking and important emails. A test should check that each InfoN property round-trips the right slot, and that InteractionEffectuee reads and writes the same flag as before.